Applying a paint colour to a unit in the assembly screen adds the colour's price to the player's money instead of charging it. The new colour also shows on the unit even when the server rejects the change. Paint should cost its price and appear only once the server confirms it.

Right now ApplyColor calls PlayerData.singleTon.AddOrConsumeMoney(newColor.cost) after the CheckVIP test. Judging by its name and the player's rising balance, that function probably takes a signed amount where positive means add, so passing the plain cost credits the player. I will pass the negated cost rather than touch AddOrConsumeMoney itself, since other callers probably depend on its sign convention. The && short-circuit still means no money moves when the VIP check fails. A free colour (price 0) just consumes zero. I expect the call to return false when funds are short, so nothing else runs, but that is worth a check.

Second, curUnitEditing.SetColorMask(newColor) runs before the set_coat request. So a rejected or failed request still leaves the unit painted. The comment says the colour is set again only if the reply is valid, so I can drop the early call and let that later path do the work. I should confirm it really calls SetColorMask. If the request fails after money was taken, no refund happens here; I am not changing that.

A test with the priced colour should check that money drops by the price and the mask changes only after a valid reply. It should also check that the mask stays unchanged after a bad reply.